Loading a save currently accepts whatever types the save file names. The backup save and the main save are both read with BinaryFormatter, which will materialize any type a file asks for, including types that have nothing to do with the game. A hand-edited or foreign save file can therefore pull arbitrary classes into the load. Loading should accept only what a real save contains: the game's own data types, simple values, and generic collections of those. Anything else should fail with a clear error naming the unexpected type.

There are three deserialization points in the load path: the backup file when it exists, the main file inside that branch, and the main file on its own in the else-if. Each creates a fresh BinaryFormatter with default settings and casts the result to SaveState before calling InitializeDictionaries. With no binder set, the formatter resolves every type name the stream contains, so the file itself decides what gets constructed.

I want a single rule applied at all three places, so I'll add a private nested SerializationBinder and assign it to each formatter before Deserialize is called. BindToType resolves the name with Type.GetType using the type name and assembly name. If that comes back null, or the type fails the allow check, it throws a SerializationException saying the type was unexpected. I considered a fixed list of concrete type names, but that would break whenever someone adds a field or a new collection shape to SaveState. A structural rule ages better. Anything in the same assembly as SaveState passes. So do primitives, enums, string, decimal and DateTime. Arrays are checked by their element type. Generic types pass only if every type argument passes and the generic definition itself passes, and the definition check is what lets System.Collections.Generic types like List and Dictionary through. Delegates are refused before any of this except the array check, even ones declared in the game assembly.

There are edge cases. Dictionary serialization probably also names helper types such as comparers and KeyValuePair, and those live in System.Collections.Generic, so the namespace rule should cover them. That still needs confirming against a real save. Enums from outside the game pass because IsEnum is true, which seems harmless. Nested generics recurse correctly.

For tests, I'd load an existing save and confirm it still deserializes and initializes its dictionaries, both alone and together with a backup. A stream that names a type outside these rules should raise the SerializationException rather than load. Separately, the FileStreams here don't appear to be closed on a throw. That is worth a look, but it isn't part of this change.